Demo mode behaves inconsistently: the flag is compared against different values across the codebase ("Y", "1", "yes", "Yes", "T", "X" and others), so enabling demo mode only blocks some admin and write paths. The recrypt admin operations in particular should reliably refuse in demo mode.

Right now dorecryptstart, dorecrypt and dorecryptcleanup each check demomode = "Y". When that matches, they drop adminlevel to 0 and set formerror to the online-demonstration message. dorecrypt also returns False instead of calling MasterFunctions.dorecrypt. Elsewhere the same flag is set and tested with other literals. The web.config reader sets "1" when the setting is "true". A demo login sets "Y". Other places test "yes", "T", "X" and even long opaque strings. So whether a guard fires depends on which code path set the flag. The comparison is a plain "=", probably case-sensitive, so "Yes" and "yes" don't match each other either.

I'll settle on a single value, "YES", everywhere, rather than widening each check to accept several spellings. That means updating the setters too: the demo-user login path and the web.config reading, which will accept "YES". These three recrypt guards just switch to "YES", and everything else in them stays as it is. Tests should confirm that each recrypt entry point refuses, with adminlevel set to 0, both when the web.config setting is "YES" and after a demo-user login.